The static field that holds the fallback AES key is called `keyIs`, which reads like a fragment of a sentence and doesn't say what the value is for. Give it a descriptive name so that anyone reading the encrypt/decrypt helpers sees straight away that it is the default key used when no key is passed. Behaviour must not change.

`AesEncrypt` and `AesDecrypt` both take an optional `keyStr`. When it is null or empty, each falls back to the private static `keyIs`, a 16-character string marked "must be 16 characters". The name is unclear and does not convey "this is the default used when the caller gives nothing." I'll rename it to `defaultKey`, which matches the role it plays in both methods. This fits the same tidy-up of opaque names elsewhere in the utilities (`dicProcess`, `bitmap2`, `imm`/`iqm`).

The field is private, so no external callers depend on it. The only references here are the two fallback assignments, and both must be updated together or the build breaks. I'll still search the rest of the class, since only parts of it are in front of me. The value, its length comment, and the ASCII/UTF8 handling all stay untouched. A round-trip test that encrypts and decrypts with an empty key and gets the original text back is enough to pin down that nothing changed.